The looper device code is full of unexplained literals. The status polling period, its minimum reschedule interval and the first poll delay are written out as bare numbers. The loop import/export chunk size of 1024 appears in several places. Channel layout and request arguments are forced through casts or scratch variables, and there is a packing helper whose result is never used. This makes the timing and transfer behaviour hard to read and easy to change in one place but not another. Please tidy this up without changing what is sent to the device or how often it is polled.

Right now the status timer reschedules itself with Math.Max((Double)STATUSFREQUENCY - (now - started), 1.0) in two places: once inside the delegate callback and once in the fallback path. The first time polling is armed, it uses a hard-coded 5.0 rather than STATUSFREQUENCY. Loop import and export both move data in 1024-byte pieces, but that number is written out separately at each site: the buffer capacity, the Math.Min chunk size and the offset step. Nothing ties those uses to one another, and nothing ties the first poll delay to the regular period.

I'll give the floor of the reschedule interval a name, MINIMUMSTATUSFREQUENCY, and the chunk size a name, TRANSFERWIDTH. The first Timer call will use STATUSFREQUENCY. Before doing that I need to check that STATUSFREQUENCY is really 5 seconds. If it isn't, arming with it changes the initial delay, and I'd rather learn that than have it slip in quietly. The floor must stay 1.0 and TRANSFERWIDTH must stay 1024 so the wire behaviour doesn't move. The (Double) cast on STATUSFREQUENCY can go either way: the subtraction with a Double already promotes it. TRANSFERWIDTH has to work in Math.Min against UInt32 expressions like lbytes - offset, and in offset +=. So it should be a UInt32 constant, or a constant small enough that the implicit constant conversion still picks the unsigned overload. I also need to look at the export side, where length and offset have their own types.

The import path has a UInt32 config = 2 that exists only to be cast to GALMEDORChannelConfig. I'll pass GALMEDORChannelConfig.Stereo directly, but only after confirming that Stereo's underlying value is 2. Otherwise the wave header would change. On the export side, config = 3 and the two PackWord calls build a pword that is overwritten and never sent. The PackWord helper has no other caller that I can find, so it and those lines go. I need to make sure nothing else in the project still calls it.

The (Byte)42 casts in the ControlRequest calls are noise, because the literal converts implicitly to Byte. The risk is overload resolution: with a plain int literal, a different ControlRequest overload might now match better, or the call might become ambiguous. So I'll check the full set of signatures, including the five-argument form that takes Meta1440.Size. For IMPORTLOOP I'd like to drop the unchecked((ushort)...) around loop.Address and loop.Channel. That only compiles cleanly if those properties are already Byte or UInt16. If they turn out to be signed or wider, the casts were hiding a narrowing, and I'd keep or adjust them instead.

There are a few edge cases to keep in mind. Loops whose AlignedBytes is not a multiple of the chunk size rely on the Math.Min clamp for the last piece, and that must still line up with the offset stepping by the full width. The buffer capacity of lbytes plus one chunk keeps room for an overshoot. The reschedule floor still matters when a status cycle runs longer than the period; without it the timer could be asked for a zero or negative interval.

For tests, I want import and export of a loop whose size is both an exact multiple of the chunk width and not one. Each should check the number of reads or writes, the progress callback totals, and that the resulting wave is stereo. For the timer, I want a check that a slow status cycle still reschedules at the minimum interval and that the first poll is armed with the regular period. I also want to confirm that the control requests still carry 42 as their second argument.